The tool's function 0x0B request to a node is still sent as a camera-specific message, with the "CMD_CAMERA" tag and the device MAC address. Generic devices on the bus need it sent as a generic device command so the central unit treats it correctly.

Right now the code builds a MessaggioCamera with MSG set to "CMD_CAMERA" and function 0x0B. It addresses the node through addressl and NodeAddress, both taken from dispositivo.Config.nodeAddress, and also fills MacAddress from dispositivo.MacAddresss. Source is "TOOL" and Destination is "CENTRALE". This ties a request that only needs the node address to the camera message type. So the central side probably routes it as a camera command, even when the target is some other device. I want a MessaggioBus tagged "CMD_DEVICE". Funzione, addressh, addressl, NodeAddress, dati, Len, Source and Destination keep their current values.

MacAddress goes away. I'm assuming MessaggioBus has no such field. Node addressing should be enough anyway, but I still need to confirm the central unit doesn't need the MAC to handle 0x0B. I also need to check that whatever serializes and publishes msg through mqtt accepts a MessaggioBus. A test should check that the published payload carries "CMD_DEVICE", function 0x0B, the node address in addressl and NodeAddress, and no camera-only fields.